The health and time refills on the jeep's HUD do not last during a mission. A press takes a star and the value goes up for a moment, but the mission script on the jeep writes its own health and fuel clock back to the stored values every frame. The refill is wiped almost at once, so the player pays a star for nothing. A health or time refill should take one star and still stand a second later in every mission that drives the jeep. The fuel refill and the refusal below one star should keep working as they do now.

Today the health button in VehicleControlScript adds 50 to the ArmyJeepHealth pref and takes one star. The time button does the same for RemTime. Neither does anything else. The mission scripts that sit on the same jeep, such as ArtilaryPickngScript, BrgdrPickScript and SecurePickingOfficer, keep health in their own ArmyJeepHealth field and the fuel clock in ElapseFuelTime, and they write both prefs each frame. The pref edit is overwritten on the next frame. The current test hides this. It seeds the pref, clicks, and reads the pref back two frames later with no mission script on the jeep, so it passes while the game loses the refill.

I want the refill to reach whoever owns the value. Each mission script gets a small receiver: health adds to ArmyJeepHealth, and time takes seconds off ElapseFuelTime, which lengthens the remaining clock. VehicleControlScript then calls them with SendMessage on its own GameObject. I could look up each mission type with GetComponent, but there are many of these classes and the jeep script would have to know every one. SendMessage only needs the receiver to be on the same object. I also keep the direct pref write, so a jeep with no mission script still sees the refill. I still need to check how SendMessage behaves when nothing on the object receives it.

I am rewriting this test so it models the real setup. It adds ArtilaryPickngScript with ObjFuelTime set so RemTime starts near the low value. For health, three collisions of 30 bring it down, instead of seeding the pref. Then I click, let a second pass, and read what the HUD shows: the health bar scaled back, the fuel bar, or the time label plus one second. The star count and the refusal under one star stay checked as before. A separate mission test covers the other mission scripts against the pref values.